Studio offers no way to add a redirect escalation to an activity. When an activity runs late, it should be possible to reroute its work to other people, groups or units chosen from the directory. This should work through the same kind of wizard the other escalations use: name and describe the escalation, set the rule, then pick destinations. Reopening a saved redirect escalation must bring back its rule and destinations. Cancelling the wizard the first time must leave no half-made escalation. Cancelling later must keep what was already saved.

This file holds the escalation templates, such as GotoEscalation and EmptyEscalation. Each one implements ITEscalation with an Execute that runs a wizard and a GetIcon. Nothing registers a redirect template, so the RedirectEscalationParent wizard and the RedirectRule action page have no entry point from the escalation verb. I'll add a RedirectEscalation class that follows the goto pattern. A blank Action.Code marks the first pass. On that pass I set the escalation template to this class, the rule property template to EscalationRule, and the action property template to RedirectRule. On later passes I load the saved rule XML into oDefaultRuleObject before showing the wizard.

Execute writes only the rule: the rule XML and the code generated from oDefaultRuleObject. The action side stays with the wizard parent, because it owns oProperties. Its saved destinations have to be loaded after tvDest_Setup attaches the tree, or they would not appear in it. So the parent also has to change. It must create a real RedirectEscalationItem instead of leaving an untyped Object unset. It must load Action.PropertyTemplate.Data after the tree is attached. On Finish it must write the action data and the code from GenCode.

On edge cases: if the wizard is cancelled on the first pass, Execute returns False, so the host can drop the new escalation. If it is cancelled later, Execute returns True and the existing settings stay as they are. If an exception is caught, it is shown in a message box and the function falls through. Execute then returns False by default, which matches how the catch is written. The icon resource "server_event2.ico" is probably already embedded, but I should still check it. Tests should drive the wizard through Execute and check these things:
- A page with no destinations does not advance.
- Directory picks produce the expected destination code and settings XML.
- Reopening shows the saved destinations.
- A first-pass cancel returns False.